On the invoice detail grid, when a user enters an invalid quantity, the form shows a warning but leaves the bad number in the cell and in the row. This happens for a zero or negative quantity, a quantity above available inventory, or a quantity whose components lack enough stock. The totals then reflect a quantity that was just rejected, and the invoice could be saved with it. After any such warning, the cell should go back to the value it held before the edit, and the totals should be recomputed.

Today the cell-value-changed handler on `vwDetalle` checks the new `Cantidad` in several places. It checks that the value is greater than zero, checks it against the reference's available inventory in two separate branches, and checks each row of `dtcomponentes` against its `Saldo`. Each failing check shows a `MessageBox` warning and then just returns. By the time the handler runs, the grid has already pushed `e.Value` into the row, so the return doesn't undo anything. The rejected quantity stays in `dr["Cantidad"]` and on screen, and the totals are not brought back in line.

Since every failure needs the same fix, I'll write one small helper that takes the row and call it just before each of those four returns. Copying the rollback into four places would be easy to get wrong. For the value to restore I'll use the active editor's `OldEditValue`, which holds what the cell had before the user started typing. I'll coalesce it to `DBNull.Value`, because a freshly added row may have no earlier quantity. I'll set both the editor's `EditValue` and the row column: the editor so the visible cell matches, and the row so the data and totals match. If no editor is active, I have nothing reliable to restore, so I'll skip the rollback and only call `Totalizar()`, which keeps the totals consistent either way.

Writing `dr["Cantidad"]` from inside this handler may fire the same change event again. That probably needs a look, to confirm the restored old value passes validation, or gets through harmlessly when it is `DBNull`. Tests should enter zero, a quantity above stock, and a quantity that breaks a component's balance. After each warning, the cell and the row should both show the previous quantity, and the totals should match the restored value.